A visitor without edit rights can ask for a specific page version in the on-page preview by putting the view-mode query parameters in the URL, and the site honors it. Only users with edit access should get specific-version views; everyone else should get the normal page.

Right now the code downgrades `_viewMode` to `ExtensionNormalMode` when `PrincipalInfo.HasEditAccess` is false. It does this only for `ExtensionEditMode` and `ExtensionEditOnPageMode`. The specific-version modes are not in that check, so a request that names a version keeps its mode for any user. The preview markup then renders for a member with no edit rights. I add `IsSpecificVersionViewMode` to the condition so those modes fall back to normal mode in the same way. I use that existing property instead of listing each version enum value, so the set of version modes is defined in one place. I still need to check that the property reads `_viewMode` as it stands at this point and not some earlier state.

For the test, a logged-in community member without edit rights requests a start page URL carrying the version view-mode and link parameters. The response must not contain the hidden page-structure markup the preview emits. I also update the comment so it names the specific-version modes next to the edit modes.